The local flag in the PTT-function loop that builds the offered PTT values for the selected network is named `includession`. The name is garbled and hides what the flag decides, which is whether each PTT function is offered. The flag should get a clear name. Behavior must not change.

The loop goes over every value of PTTSetting.FunctionEnum. For each one it resets a boolean to true. It then sets the boolean to false for None, which is already in the list. For Tone400 and Tone1250 it takes netSwitch.Covert, and for GPS it takes isGMR. Any function that passes is then handled, with a branch on isGMR. The variable is called `includession`, and it is unclear what that name means. It reads like a half-finished edit, while its neighbour `includeTG` follows a clear pattern. Renaming it to `includeFunction` matches that pattern and says what the flag decides.

This is a rename of a local variable only. Its declaration, the reset at the top of each pass, each switch assignment and the `if` test all change together, and the logic stays the same. The variable lives only inside this method, so nothing else needs to change. There is no new behavior for a test to catch. At most, an existing test on the offered PTT list for covert and GMR nets should still pass as before.